The order list tests set up their orders by writing rows straight into the sales order and order detail tables, and fake a contract with a bare insert into the contract table. The contract tests carry a second, slightly different copy of the same setup. These rows skip everything the order form does, such as numbering and filling in fields, so the tests can pass on data the application would never produce. Orders should be entered through the real new-order screen, and the contract that blocks deletion should be made through the contract form. One shared setup should serve both sets of tests.

Right now this class has a private `Orders` helper. It creates a customer with `CreateCustomerTests.NewCustomer`, then inserts two SALES_ORDER rows numbered {prefix}1 and {prefix}2 with status 1 and audit status 0, plus one SALES_ORDER_DETAIL row each. Last, it saves an advanced custom query for module 30070 and returns its id. The contract tests have their own `Orders`, which writes more columns: audited, a receivable of 1000, and prices. The blocked-delete test goes further and inserts a SALES_CONTRACT row linked to {prefix}1 by hand. All of this sidesteps NewOrder and ContractInfo, so the rows may not look like what the screens write.

The fix is to create the orders on NewOrder. A shared helper in the new-order tests fits best, since they already know how to drive that form with `OwnedCustomer`, `SaveOrder` and `Value`. An `Orders(client, prefix, out nos)` there can save two orders for a new customer named by the prefix, each with 2 of a product at 500. It returns the saved query and hands back the order numbers the form assigned. I could keep a local copy here that calls the form, but that would just recreate the duplication with the contract tests. So I delete both private helpers and point both classes at the shared one.

The main knock-on effect is that order numbers are no longer {prefix}1 and {prefix}2. NewOrder assigns them, so every assertion, every checkbox lookup through `Box`, every SQL count, the `__doPostBack` target regex in SelectOrder, and the row regex for the completed order must use `nos[0]` and `nos[1]`. The assertion that the customer name `>prefix<` shows in the grid still holds, because the customer is named after the prefix. Moving the order to status 3 stays a direct UPDATE, since nothing in the tests drives an order to completion through a screen. That is a state change, not setup, so it is acceptable.

For the test where deletion is blocked, I replace the raw contract insert with `ContractTests.NewContract(client, query, nos[0], prefix + "C", "1000")`. That means widening `NewContract` from private to internal. An amount of 1000 matches the two-at-500 line, so the payment items should add up to the order total. The saved orders are not audited, unlike the old contract-side rows. I need to confirm that SelectOrder and ContractInfo still offer unaudited orders, or the contract step will fail for reasons unrelated to deletion.

The shared helper saves its query on the second search field (`txtValue1`/`chkDisplay1`) where the old one used the first. I should check which column that field filters on, so that the query really returns just this customer's two orders. The returned id is still found by matching the query name, which is the prefix. The prefixes are random Guid slices, so parallel runs should not collide on the customer or the query name.

The tests should still pin down the same behaviour. Both orders appear as in progress, and deleting one removes its order and detail rows while the other stays. SelectOrder offers the remaining order as a link that closes the dialog. A completed order's checkbox is disabled. An order that has a contract gets the alert '该订单已生成合同，不能删除！', its row survives, and SelectOrder shows it without a link while the other order stays linkable.